The JPEG header reader that our image classes use has a public surface that doesn't describe what it does. The type is named FunctionManager, parsing runs through ShowPciture(), and properties like NavigateNetwork, InsertComponent, EnableDevice, ConnectRegistry and HideImage stand for the Adobe-marker flag, component count, orientation, width and height. Nobody can read the image setup code without tracing through the decoder. I want the decoder and its members renamed to match their meaning across all callers. Behaviour must stay exactly the same.

This image class builds a DCTDecode image stream. It constructs the decoder on the caller's stream, calls the parse method, and ignores its result. It then restores the stream position. From the decoder it takes an Adobe-marker flag and a component count and uses them to choose [1 0] or [0 1] Decode pairs. It also reads the orientation, which is cast to PdfImageOrientation, and the width and height, which go through the size setters, and it uses the component count again to pick the color space. Every one of those reads uses a name that says nothing about JPEG. That is the whole problem. The logic is fine, but it can't be checked by reading it.

I'm doing a pure rename: FunctionManager becomes JpegDecoder, ShowPciture becomes ReadHeaders, NavigateNetwork becomes HasAdobeMarker, InsertComponent becomes ComponentCount, EnableDevice becomes Orientation, ConnectRegistry becomes Width, and HideImage becomes Height. I'm not touching the control flow. That includes the ignored parse result here, even though the sibling JPEG image class throws JpegDecodeException when parsing fails, because changing it would change behaviour. The comment already points out the difference. The same rename has to be applied to the sibling class, including its detection path that saves and restores the stream position, and to any other caller. The compiler will catch any use I miss.

Tests should pin down that for the same input JPEGs the output is identical. That means the same Decode arrays (inverted only when there are 4 components and the Adobe marker is present), the same width, height, orientation and color space, and the same stream position after parsing.